In the test scene, levels 5 and 9 should let the player board the helicopter, fly it, and land at the next task. Today the first task's mode trigger is what switches to the helicopter, and that switch never completes. The helicopter switch outlasts the fade that turns the first task off, and everything the task holds goes off with it. The helicopter-level tests need a boarding point that stays alive for the whole switch.

The scene builder reads the Modes table to decide what each task's PlayerEntering_Car trigger switches to. For levels 5 and 9 the entry is "hw", so task 0's trigger gets enableHelicopterControl. The helicopter switch takes longer than the fade that turns the first task off once it is done. That deactivates the trigger and its component partway through, so the helicopter controls never come up. Stretching the fade or reordering the task shutdown would mean touching gameplay timing. Moving the helicopter trigger into a later task would change what task 0 means. Instead I'll give each level its own HelicopterPad trigger that sits outside Tasks and so outlives the fade. It only gets enableHelicopterControl on levels 5 and 9. Those levels' task 0 becomes "-", the 'h' kind goes away, and the comment says why.

The pad goes in the slot Props2 used to fill, right after PlayerSpawn. That keeps Props3, Props4 and Tasks at the same child positions, so anything indexing a level's children keeps working. Anything that looked up Props2 by name still needs a look. The test should enter level 5's pad (child 2) as the walking father and wait out the switch. It should then check that helicopter controls and camera are on, the third-person player and camera are off, and gameTaskNo is 1. Entering task 1's trigger with the helicopter should then bring walking back and advance to task 2.